The TAB-station client test form has a Ping button that relies on a routine to talk to the Server station, but that routine does not exist yet, so the ping cannot work. Pressing Ping should send the request with this station's details to the server, then show what was sent and the server's reply or the error. This lets someone confirm a station can reach its server.

CMD_PING_Click already calls X_Get_Data_From_Server with "#PING#", but Frm_Client has no such method. The socket module now provides what it needs. GetTabInformation builds this station's SOCK_DATA row. GetDataFromSocket_NEW sends the request and returns the reply with gSocketStart and gSocketEnd still attached, or "" when no complete reply arrives in time. If every connection try fails, it throws the last error. I write one private method on the form that wraps that call, rather than putting the socket work in the button handler, so other test buttons can reuse it.

Before the call, the method shows the request and the station package XML in Txt_Client_Message_Display, clears the server box, and sets lblDownload to a waiting text. It then calls Application.DoEvents so these updates paint before the blocking call. The method handles three outcomes. A reply is shown with the markers stripped. An empty return reads "No reply", and both cases include gSocketWaitSeconds. An exception shows its message and "Not connected". I pass Nothing for the data tables, 4 connection tries, and the request itself as the caption. A test should cover all three outcomes: a running server, a server that never answers, and an unreachable address.